On Mono, minimising the main window while tray mode is enabled does not leave it in the tray. The recreated window comes back in Normal state, unlike on Windows, where it stays minimized. The window should stay minimized with only the tray icon visible, and choosing 開く from the tray should restore the window and rebuild the folder tree.

When the form is minimized and MINIMIZE is off, frmMain_Resize sends the window to the tray. It sets ShowInTaskbar to False, clears PvLoading, and calls Activate. Changing ShowInTaskbar recreates the handle. On Windows the new window stays minimized. Mono maps it in Normal state, so the window pops back up next to the tray icon. Setting WindowState inline during Resize would act on a handle that is still being built. So I post the re-minimize with BeginInvoke to run once the new handle is up.

Minimizing again raises Resize a second time. The Minimized branch would then create a second tray icon. I guard it by also requiring ShowInTaskbar, which is False while the window is in the tray. Restoring later raises Resize from Minimized, and that path calls NotifyBack. A test should run under a real window manager. It should minimize the form, wait for the icon and for ShowInTaskbar to be False, and check that the icon is visible and the state is Minimized. It should then click 開く and check that the state is Normal and the tree root is a new node with the same path.